The preflop chart popups need to list the hands behind each chart cell, with raises and calls kept apart. Hands played against the hero should appear only when the view asks for them, and a hand should never show twice in the same cell. The popup also needs every hand of the chart once, optionally newest first, so the user can open the hands behind a statistic.

Right now the chart class only holds PreflopCellDatas, a flat list of PreflopCellData entries, each with a CellIndex, HandId, IsRaise and IsVsHero, and it can clone that list. Nothing groups the entries by cell, so a popup drawing the grid would have to scan the whole list once per cell and sort out raises, calls, hero hands and repeats each time. I want to build the grouping in one pass instead. It goes into a separate proxy object with one dictionary from cell index to hand ids for raises and another for calls. That object also carries the situation the chart is drawn for: the three-bet flag, the limp count and the actions, where null means any.

I skip entries marked IsVsHero unless includeVsHero is set. A hand is added to a cell's list only if it is not already there. The raise and call dictionaries stay separate, so one hand can appear under both. For the full list I take the distinct hand ids and reverse them when newestFirst is set. This assumes the list keeps its insertion order and that insertion order is chronological, which I still need to confirm. The Contains check is linear, but I expect the per-cell lists to stay small. Tests should check that duplicates collapse within a cell, that hero hands appear only when includeVsHero is set, that the flags and actions pass through unchanged, and that the full list is deduplicated and reversed when newestFirst is set.